In Scene7 the oven coroutine copies the tray's position into a throwaway local just to compare it with the resting spot, and vanillacooking3 has the same pattern. The check should read the tray's position directly, with no change in behaviour, so the two scenes stay consistent and easier to read.

Right now, after the oven door opens and `GameManager.Instance.counter` is set to 4, the coroutine stores `GameObject.Find("tray").transform.position` in `myvector`. That variable is used only once, to compare with `new Vector3(-1.94f, -1.36f, 0)` before the five-second wait and the `trayfill` move. Folding the lookup into the `if` drops the local. Unity's `Vector3 ==` is approximate rather than exact, but it is the same operator either way, so the result does not change. `Find` still runs exactly once at the same point, so a missing tray still throws just as before.

I'm not replacing the hard-coded position with a named constant or a tolerance check. That would change or widen the scope, and the goal is a pure tidy-up. vanillacooking3 gets the same edit to keep the two coroutines matching. A test only needs to confirm that `trayfill` still moves after the wait when the tray sits at that position, and does not move when it is elsewhere.